Several startup and shop problems need fixing. Input is never set up when the game boots. Saved player info is loaded too early in startup. Unlocked characters are restored against the wrong entries when the save's order differs from the shop's sprite list. The "unlock all" purchase and restore buttons do nothing. Players should see their saved progress and unlocks correctly, and both store buttons should actually work.

At startup, GameManager sets up its plugins and SwapAudio but never initializes InputManager, so input probably stays inert. I'll initialize it right after InitializePlugins. LoadPlayerInfo runs before OnLevelWasLoaded(1), and that call probably resets or overrides state the save just filled in. I'll move LoadPlayerInfo to after that call but keep it before IngameManager.Initialize(true), because Initialize reads mI_HighScore and mI_Money from GameManager. The unused UnityEngine.UI and UnityEngine.VR usings can go. The other files still need a look to confirm nothing relies on them.

In LoadCharacters, entries whose name matches no sprite in mA_AllCharactersSprites are skipped. For matching entries, though, the index j doesn't come from that name, so an unlock can land on the wrong character. The existing check guarantees a match, so I'll set j with Array.FindIndex on the sprite name. makePurchaseUnlockAll and makeRestorePurchase are empty. They should hand "unlock_all" to Billing.Purchase and Billing.Restore with onJFPurchase as the callback, which is the handler that already exists. Tests should pin down three things: a save whose character order differs from the sprite array still unlocks the right characters, saved money and high score reach IngameManager after startup, and both store buttons reach onJFPurchase.